The guide popup's StartGuide hooks its click handler onto the given button every time it runs, and the handler is never taken off. Repeated guides on the same button therefore stack handlers, so a single tap runs the guide's close logic several times. Each call should leave at most one handler on the button.

Right now StartGuide stores the guide type, shows the popup, sets the localized text and calls btn.onClick.AddListener(OnBtnClick). OnBtnClick writes the PlayerPrefs flag, for example "SecondGuide", and hides the object, but it keeps no reference to the button and never unsubscribes. If the same button is passed again, the listeners pile up. I'll keep the button in a field, m_Btn, and have OnBtnClick remove its own listener before it deactivates. That way the subscription lasts exactly one click. I'm choosing this over calling RemoveAllListeners, because that would also strip the button's real handlers. The doc comment on StartGuide needs updating too, since it currently describes the stacking.

Edge cases: if StartGuide is called twice before any click, m_Btn ends up pointing at the second button only, and the first button keeps its listener. That probably still needs a look. A test should open the guide twice on the same button, click once, and check that the close logic runs only once. After that, a further click should do nothing.